When a newly unlocked game is waiting to be announced and the player opens a game from Home, the announcement should appear on that game's section list, not on top of a level. Closing it and picking a level must open the game the player chose, with only the game view left open. Stale views left underneath, or a switch to the unlocked game, break navigation and the queued pop-ups.

The shell tests mostly check only `GameRun.Top()`. That proves the right view is on top, but not that nothing stale is left beneath it. For the unlock queue this is the weak point. With `UnlockGameQueue` holding "BLOCKS", tapping TANGRAM on `HomeView` should show "UnLockNewGame" over the section list. After `UnLockNewGameView.OnBtnCloseClicked` and a tap on section "1", the Tangram scene should load, `LevelManager.gameType` should stay TANGRAM, and the stack should be exactly "Game". My guess is that the queued pop-up is now shown when a level's scene opens, or that it leaves something behind. The fix belongs in how queued pop-ups pick their moment, and I still need to look at that code.

I'll pin the whole stack with `Host.ViewStack()` and not just the top view. I'll also tighten the next-level test in the same way, so advancing from the settlement view leaves only "Game". The discount test in the shop/ads tests moves too. It now goes through `GameRun.Home()` before `playGame`, and it expects "Game" followed by "Discount". That means the offer waits for the level's scene, so the timing change has to keep that order.